The daily store report (RptZYZDRJ) loses rows when several shops are selected. Once any shop has a row for a given date, that date is skipped for every other shop. The report should show each shop's own figures for each day.

Each step of the report fills the result table with rows per day and shop. The transfer-in, dealer-return, transfer-out and type-2 transfer queries each guard against duplicates with "convert(char(10),date,120) not in (select ddate from strTbResult)". That check looks only at the date. When one shop already has a row for a day, every other shop's activity on that day is dropped. The duplicate check has to compare both the date and the shop. I'm switching to a correlated not exists on strTbResult r that matches r.ddate against the converted date and r.customer_id against the query's own shop column: tinshop, customer_id or toutshop. A not in over a tuple isn't available here, and not exists also avoids not in's trouble with NULLs. The step keyed on pdstock_date with customer_id probably needs the same guard, so I'll check it as well. Separately, Calculate now closes da.Connection in a finally block.

In the test, I'll extend the ReportRun.Has check on the SQL that RptZYZDRJ receives. It should require the correlated predicate for tin_date with tinshop and for pdstock_date with customer_id, so the date-only form can't come back unnoticed.